A few methods in FrameEndTypeUtils still use placeholder local names such as `str` and `num`. This happens in the folder-path builder, in the X-direction count/side parser and in the total-beam-count helper. These names say nothing about what the values hold. The beam-count logic is already subtle, with special cases and a guard against double-counting sided Y groups, and the vague names make it harder to review and maintain. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: no changes to the paths, counts, sides or return values.

Three spots in this utility class use locals named `str` and `num`. In the folder-path method, `str` starts as "Connections". It gets "/Metal-Connections" appended when `metalTag` is not blank. It then becomes the prefix of `theFolderFullPath`, but only when both `openingTypeTag` and `joinGroupPlacementTag` are non-blank. In `GetCountAndSindeInXDirection`, `num` holds the digit captured by the `(?<XCount>\d)X` regex. The method returns it from inside the first match iteration, or as 0 if nothing matches or parsing throws. In `GetTotalBeamCount`, `num` accumulates the sided-first-Y count. It adds the plain first-Y count only if the sum is still zero, then adds the external first-Y, X and last-Y counts. The special cases `_1YSD0X` returning 2 and the two "Special" types returning 3 bypass the accumulator entirely.

None of this is broken. The problem is readability: `num` means a parsed X count in one place and a running total of beams in another, and `str` hides that it is a folder prefix. I'll rename them to `connectionsFolder`, `xCount` and `beamCount`. Each name is local to its method, so nothing outside these bodies needs to change. These are locals, not parameters or members, so callers and any reflection or serialization are unaffected.

I considered reshaping the code while I'm here. Options include collapsing the path build into a single interpolated string, or pulling the regex objects out as static fields. The regexes are rebuilt on every call, and the second one is even rebuilt inside the loop. I'm deliberately not doing either now. Restructuring the string concatenation risks changing the exact separators, and `theFolderFullPath` must keep its trailing "/" and its empty-string fallback. Hoisting the regexes or changing the early return inside the foreach would turn a rename into a behavioural review. The method-name misspelling "Sinde" stays too. It is public, so fixing it would touch callers and belongs in its own change. The empty catch blocks also stay as they are.

The edge cases I must not disturb all live in the accumulator's ordering. The `beamCount == 0` check has to run after the sided-first-Y addition and before anything else is added. Otherwise a "_2YSD…" type would be counted twice, as the existing comment warns. In the X parser, the return still happens on the first XCount match, and the side is taken from the last XSide match found in the inner loop. On exception the method still returns whatever count was parsed so far, with `side` possibly still Undefined.

Because this is purely a rename, the tests I'd want are characterization ones that should pass identically before and after. For the folder path, cover each combination: metal tag present or absent, and either tag blank versus both present. For the X parser, check a sample name with a count and side, plus one with no "X" group to confirm 0 and Undefined. For total beam count, check the three special-cased types, a sided "_2YSD" type to guard the double-count rule, and a mixed type that sums external, X and last-Y contributions.